Two problems in the multi-viewbox vote count screen. After returning from the final results, the full leaderboard button stays disabled, so the leaderboard cannot be opened again. Rebuilding the vote grid also leaves the previous build's row elements in place. Both need to reset properly.

When the screen is set up again, the reset block closes the final results (DockPanelFinalResults, ViewboxFinalResultsButtons, ContentControlFinalResults) but touches ButtonFullLeaderboard only to raise its click event when FullLeaderboardActive. Continue disables that button on the way to the final results, so it stays dead afterwards. I will set IsEnabled back to True in that reset block. I am placing it after the final-results check rather than inside it, so the button ends up enabled however the screen was reached. VoteCountAnyRatio has the same gap in its own final-results teardown, so I am fixing it there too.

In the grid setup, the loop removes RowDefinitions from index 1 onward, but the TextBlocks and other elements that an earlier call placed in those rows remain in GridVotes.Children. WPF clamps an element whose Grid.Row is past the last row into the last row, so old and new elements probably pile up there. I will remove every child whose Grid.GetRow is above 0, collecting them with ToList first so the collection is not changed while it is being enumerated. Row 0, and any child with no row set (which defaults to 0), stays.

Because the totals are found with GridVotes.FindName, I still need to check whether these elements are registered by name. If they are, the stale names need clearing too.

A test should build the grid twice and check that the number of children matches a single build. It should also go from Continue to the final results and back, and check that ButtonFullLeaderboard is enabled.